Saving list columns, and saving a template with its areas and data rows, each set up their own transaction scope and opened and closed the database connection by hand. This clashes with callers that already hold a transaction or an open connection on the same context: the connection gets closed under the caller, or opening it again fails. The work should run as one atomic unit either way. It should join the caller's transaction when one exists and use its own local transaction otherwise, so that a failure partway through leaves no half-applied schema or metadata changes.

Right now the column save method collects its work tuples, then opens a new TransactionScope and calls Context.Database.Connection.Open() itself. Inside a try/finally it walks each column: it adds new-table entries, runs ALTER ... ADD, renames the column on both the table and its History twin, alters the column type, or drops the column and its ListRelation rows. Then it calls SaveChanges, closes the connection in the finally, and completes the scope. The template save in its sibling class has the same shape around its insert or update and its area and data replacement.

The trouble is the manual connection handling. If a caller has already opened the context's connection, for example because it is composing several of these operations, then Open() throws because the connection is already open. If the caller relies on the connection staying open, the finally closes it underneath them. The private TransactionScope also ties each call to System.Transactions even when nothing ambient exists. A plain database transaction on the context would do the job more simply and would probably avoid any chance of escalation.

I want one helper on the shared base repository, InTransaction(Action). It checks Transaction.Current. If an ambient transaction exists, it just runs the work and lets EF enlist in it, so the caller decides commit or rollback. Otherwise it opens Context.Database.BeginTransaction(), runs the work and commits. An exception skips the Commit, and disposing the transaction rolls it back. I prefer this to copying the scope-and-open pattern into each class, which is what both methods do now: that keeps the connection problem and spreads the duplication. Once both call sites use the helper, neither file needs its System.Transactions import, and the base class takes it instead. The method still returns true at the end, just as before.

Edge cases: the DDL that Alter and Rename issue must run inside the same transaction as SaveChanges. I still need to check that those helpers go through Context.Database, so that EF attaches the current transaction to them. A raw command on a separate connection would escape the rollback. Under an ambient transaction, nothing in the helper opens or closes the connection, so EF manages it; that is the point. The lookup of the table name for each non-new column also runs inside the transaction, which is fine. Other callers of TransactionScope in the project probably deserve the same review, but I will not touch them blindly.

Tests should pin down three things. A failure partway through, such as a failing ALTER after an earlier rename, must leave both the schema and the column metadata unchanged. Calling the save inside an outer TransactionScope that is never completed must roll everything back. Calling it with the context's connection already open must not throw. For the template save, a failure while adding areas must leave the old areas and data rows in place.